The network test build step sets startup arguments by reflecting into a private static field of `StartupOptions`. That breaks silently or throws if the field is renamed or reworked. Network tests should supply their command line through the same shared path the scene tests already use.

Right now `Build` in the network tests looks up the non-public static field `fakeArgs` on `StartupOptions` and writes the arguments into it directly. When no arguments are given, it falls back to a `-config` string that sets both `SERVER_LISTENPORT_START` and `SERVER_LISTENPORT_END` to 0. This hard-codes a private implementation detail. If the field changes, `GetField` returns null and the `SetValue` call fails with a null reference. It also probably duplicates whatever setup `SceneTests` already does for its own command line.

I'll route the arguments through `SceneTests.CommandLine` and keep the fallback array exactly as it is, so the port configuration doesn't change. I still need to check that `CommandLine` is accessible from here and that it fully replaces the arguments rather than appending to them. Otherwise state from earlier tests could leak in. A test should confirm that the network build still starts with ports 0 when `args` is empty, and uses the caller's arguments when they are given.